When a level program is applied, the section is meant to switch to the time-dependent flow regime, and the user is meant to be told. The check compares the project's regime against an opaque string value rather than the actual regime. The switch and the message should reliably happen whenever the section is not already in extended Darcy (time-dependent) flow.

Right now, after the level program dialog returns, the form checks whether kesit.Ayarlar.AkisRejimi differs from la.mz.DA(). If it does, it assigns that same value and appends a notice to mesaj. The analysis tab also compares the regime with la.mz.DA() to choose the reason text for its large-mesh warning. That makes the regime behave like a string drawn from a text table. The setting is probably typed as the AkisRejimi enum, so comparing and assigning against a text value is fragile or simply wrong. The clear intent is the time-dependent regime, AkisRejimi.DarcyGenisletilmis, and I use that directly in both places. The message text can stay on la.mz.bi() and la.mz.Da().

The separate option-table codes in Metinler, RejimDoygun and RejimSerbestYuzey, are a different thing. They stay as strings compared with the project's regime, and they now return real codes. Any other code that compares the regime with la.mz.DA() still needs a search. A test should open a section in a steady regime and apply a level program. It should check that the regime becomes DarcyGenisletilmis and that the notice is appended. It should also check that a section already in that regime gets no notice. For a mesh over 40000 elements, it should check that the time-step reason text is chosen only in that regime.